The team-balancing step in GameManager's startup labels the team counts with the wrong colours: the team 1 count is called blue and the team 2 count red. Elsewhere team 1 is probably red and team 2 blue. Fix the naming so the code reads correctly, without changing which team a joining player lands on.

Right now the startup code stores getTeamCount(1) in a variable called blue and getTeamCount(2) in one called red. It then puts the player on team 1 when red >= blue, and on team 2 otherwise. The assignment itself works: team 1 is chosen when team 2 has at least as many players, so ties go to team 1, as the comment says. The problem is only the names. Team 1 is probably red in the rest of the game, so anyone comparing this code to the UI or spawn logic gets the wrong picture. I'll swap the names so red holds team 1's count and blue holds team 2's, and write the check as blue >= red. That keeps the exact behaviour, including ties going to team 1 and an empty room putting the first player on team 1.

I'm not going to change the numbers passed to getTeamCount or the team value that gets assigned. Either of those would change which team players join, and that needs to stay the same. While I'm here I'll also drop the unneeded (TeamDeathmatch) cast on GetComponent<TeamDeathmatch>(), since the generic call already returns that type. A test should check three things: a tie (including 0–0) gives team 1, team 1 having more players gives team 2, and team 2 having more gives team 1.